The test helper that answers modal dialogs from a timer cannot handle a step that opens another modal dialog. If a step on the SQL form clicks a button that shows a message box, the next step meant to answer that box never runs. The box stays open until the 30-second deadline closes it, and the test fails. We want tests to drive the SQL form through real actions such as adding and installing a configuration, with later steps answering whatever dialogs those actions open. Without this, the install and uninstall paths of the form cannot be tested.

Right now `Ui` keeps a queue of `Func<Form, bool>` steps. On each tick of a Windows Forms timer, `OnTick` takes the topmost open form and calls the step at the head of the queue. That step checks whether the form is its own, does its work inline and returns true. Only then is the step dequeued. For `Sql`, the work is the caller's `aDo(f)`. If that work clicks something that shows a `MessageBox`, the call blocks inside the tick handler until the box closes. While that nested loop runs, the queue head is still the same `Sql` step. Any tick that reaches `OnTick` gets the message box as the top form. The `Sql` step refuses it, so the `Answer` step behind it never gets a turn. The only thing that ends it is the deadline close, which fails the test.

I'll split matching from acting. A step becomes `Func<Form, Action>`: it returns null when the form is not its own, otherwise the action to perform. `OnTick` dequeues first and then posts the action to the form with `BeginInvoke`. The tick handler returns at once, and the action runs from the form's message queue. When the action opens a dialog, the head of the queue is already the next step, and later ticks can hand it the new box. I considered dequeuing before running the step inline. That still runs the nested dialog from inside the tick handler, and whether the timer keeps ticking there needs care. Posting keeps every tick short and independent.

`Answer` now checks the form's `DeclaringType` against `MessageBox` when it matches. Reading `msgbox_text` and clicking the button move into the action, which runs while the box is still open. `Sql` becomes a one-liner that wraps `aDo`. The deadline branch still closes the top form, so a step that never matches still fails only its own test. The caller with the explicit cast to `Action` is needed because a lambda and null don't share a type in the conditional.

The tests that use this have to change too. Their steps now have the new type. The `Show` helper should return the form, so assertions can read controls after `ShowDialog` instead of capturing them from inside a step. A useful test adds a configuration, types the server and password, clicks install and closes the form. It then checks the status text, the listed row, the stored registry row and that Next is enabled. A failing-load case should check that an exception from loading the form is raised through `Application.ThreadException`.